The UI camera that UIManager creates has no way to run custom render features such as post-processing-style passes. The scene camera gets the same support in CameraManager. Each camera needs its own feature pipeline that other code can reach, so effects can be applied to UI rendering separately from scene rendering.

Right now UIManager builds a "UI" camera object in code. It adds a Camera and makes it orthographic with clearFlags set to Depth, then builds the Canvas under UIRoot. Nothing else is attached to that camera, so there is no hook for per-camera render features. Because the camera is created at runtime rather than placed in a scene, the only clean place to attach anything is right where the Camera component is added. I'll add a RenderFeaturePipeline component to cameraObj there. I'll expose it through a static UIRenderFeaturePipeline property with a private setter, the same pattern as UICamera and RootCanvas.

CameraManager gets a matching SceneRenderFeaturePipeline on the main camera. Keeping two separate instances, instead of one shared pipeline, lets UI and scene features differ. One edge case: the property stays null until the UI camera is created, so callers shouldn't touch it earlier. That initialization order probably needs a look. A test should check that after UIManager sets up the UI camera, UIRenderFeaturePipeline is not null and sits on the same GameObject as UICamera.